The map scene's top bar does not show the player's energy. The gems counter works, but there is no readout for energy at all. Players need to see their current energy on the map, and it should update when energy changes, including when the dev menu adds energy.

MapSceneBuilder wires up the map's top bar by finding children through Placeholders. Today it attaches CashTextUpdater to the "Gems" text and hooks up the shop, but it never touches the "Energy" node under TopBar. So nothing drives that element. I plan to take the EnergyRenderer on TopBar/Energy and set its fields directly: m_energyText to the "Value" text, m_energyTotalMeter to the "Meter" image, and m_disabledWhenFull to the "Refilling" object. The renderer probably already handles refreshing the display, so I only need to connect its references. These fields are assigned directly, while the shop goes through Placeholders.Set, which suggests they are public. That is worth confirming.

The test sets startingEnergy to 20 and expects "20" in Energy/Value on the map. Then it uses DevDebugFunctions.AddEnergy 10, waits 30 frames, and expects both the text and the server's EnergyNow to read 30. That checks the display follows server state as well as the initial value.